Two problems with formula inspection. A formula whose function name matches no plugin is still accepted when the caller leaves the legacy or old plugin family unset. Numeric date text is parsed with the user's regional settings, so "45000.5" is read wrongly on machines that use a comma as the decimal separator. Both results should be consistent and independent of locale.

The filter returns null only when the function name fails to match all three requested families. An unmatched name maps to eNone in each family, so a caller who passes eNone for legacyPlugin or oldPlugin (meaning "not asking for this family") gets an equality on that term. The whole condition then goes false and the formula is accepted. I want eNone in the legacy and old families to count as "not requested", so that term can never rescue the formula. The comparison for the primary plugin stays as it is. Whether callers can ever pass eNone there still needs a look. Tests should cover an unmatched name with eNone in both secondary families (expect null), and a name matching only the legacy family (expect acceptance).

For the number check, TryParse uses the current culture. The date versus date+time choice, however, depends on a literal '.'. Under a culture where '.' groups thousands, the text parses to the wrong value. I am switching to the invariant culture with Float plus AllowThousands, which makes '.' the decimal separator and ',' the group separator everywhere. The file needs System.Globalization in its usings, which I should confirm. A test should run under a comma-decimal culture and check that "45000.5" parses as a fraction, and that "45000" still yields DATE.